The project statistics result puts the event number into the project name field. Each entry's `pojName` should hold the real project name (the 工程名称 column) that belongs to that project. Consumers need it to label projects correctly rather than by their number.

The method walks the rows of `dt`. For each new 事件编号 it records the number, the project status and the gatherer name in parallel lists. It also reads `projectName` from 工程名称, but that variable is only local to the loop and is thrown away. Later, each `ProjecStatisNew` is built per index `i` and its `pojName` is set to `projectNumber`. So the name field carries the event number. That is the bug.

The simplest fix follows the existing pattern: a fourth parallel list that collects names at the same moment the number is added. `pojName` then reads from that list at `i`, which keeps the name aligned with `projectNumbers[i]`. Looking the name up in `dt` again by number would also work, but it adds another scan for no gain. The lists only stay aligned because every add happens inside the same `Contains` guard, so the new add must go there too. If several rows share a number, the name comes from the first row. A test should check that `pojName` equals the 工程名称 of that row and that `projectNumber` still holds the number.